The static counters `GameState.Index`, `Index1` and `Index2` have names that say nothing about what they track. Readers of the level select, game over and daily rewards code have to hunt down every use to learn what they mean. Give them descriptive names without changing any popup behaviour.

In the level select panel, `GameState.Index1` gates a popup. It has to be greater than 1, along with the other conditions: `IsPopupLongin` false, `IsHavePopup` true and `IsPrpoDraw` false. The panel then sets it to 2 at the end of the same method. In effect it is a "level select has been seen before" mark, so the popup is skipped on the first entry and allowed on later ones. `Index2` plays the same role in `GameOverPanel`. `Index` is a real counter that `DailyRewardsPopup` increments on every check. Renaming all three to `LevelSelectSeenMark`, `GameOverSeenMark` and `DailyRewardsCheckCount` makes each one explain itself.

I rename rather than turn the marks into bools. The comparisons with `> 1` and the assignment of 2 stay exactly as they are, so behaviour cannot drift. Every reference has to change together: the declarations in `GameState`, this panel, `GameOverPanel`, `DailyRewardsPopup`, and the comments in those places. Anything else that still names the old fields will fail to compile, so a build catches misses. For a test, I want to check that the first entry to level select shows no popup and the second entry does.